The MAC lookup takes the first network interface with any non-empty physical address. That can be an adapter whose address is not 12 hex digits, which breaks the colon formatting that follows. Separately, the mail and SMTP client objects are never disposed after a send attempt. Both should be fixed.

Right now the loop over NetworkInterface.GetAllNetworkInterfaces stops at the first adapter whose GetPhysicalAddress().ToString() is not empty. The formatting that comes next assumes exactly twelve hex digits: it inserts colons at fixed positions and reads Substring(12, 2) and Substring(15, 2). An adapter with a longer or shorter address probably gives garbled output or an out-of-range exception. Requiring Length == 12 matches what the formatting actually needs, which "non-empty" does not. If no adapter qualifies, MAC_adresse keeps the last adapter's value, or stays null with no adapters at all, so the formatting can still fail. That case still needs a look.

For mail, I'm adding a finally that disposes both mail and SmtpServer. The catch blocks return early, and finally still runs on those paths. A using block would also work, but it would mean restructuring the existing try/catch. The same two fixes repeat in the sibling files. A test should check that a non-12-digit address is skipped and that disposal happens on both the failure and success paths.